When a map frame is reprojected to a target that cannot hold the current view (a whole-world latitude/longitude view going to Web Mercator, say), the call fails. The canvas shapes are already converted by then, while the view and projection stay old. Reprojection should change everything or nothing.

Right now `MapFrame.Reproject` calls `CanvasLayer.Reproject(targetProjection)` first. After that it runs `ReProjectCoordinate` on the view's min and max corners, and only then assigns `ViewExtents` and `Projection`. If a corner cannot be projected, as a latitude of -90 probably cannot in Mercator, the exception escapes after the shapes are in target coordinates. The frame still reports its old projection, so the shapes and the frame disagree. The simplest fix is to reproject both view corners before touching the layer. A failure then leaves everything as it was. Catching the error and reprojecting the shapes back would also work, but it is more code and could drift numerically. One gap remains: a failure inside `CanvasLayer.Reproject` itself could still leave partial state, and that needs a separate look. I will also update the doc comment to explain why the view goes first.

The test adds a unit square to the canvas and sets a -180,-90,180,90 view. It asserts that reprojecting to Web Mercator throws. I use `ThrowsAny`, since the exception type is not pinned. It then checks that the polygon's second X is still 1, the view's MinX is still -180, and the projection is still lat/lon. With a -40,-20,40,60 view, the same call should succeed and move both the shape and the view. The expected values are 111319.49 for that X, -4452779.63 for MinX and 8399737.89 for MaxY, with the frame's projection then equal to Web Mercator.